The footer code picks Arabic by comparing the language index with a bare 5, both at startup and when the font changes. Readers can't tell what that number means, and it silently breaks if the language order changes. The Arabic check should name the language it means.

Today FooterIndicate checks the language in two places. Start() reads AC.Options.GetLanguage(), and ChangeFont(int langID) takes a language ID. Both compare against the literal 5 to decide whether to show _footerBandAR instead of _footerBand. The 5 stands for Arabic only by convention, and the Japanese comments and the AR suffix on the field names are the only clues. The same magic number appears in other views such as ConversationChoiceView, so I want the named LocalizeLanguage.Arabic in all of them. The goal is one source of truth. Hard-coding a shared constant per file would still scatter the meaning.

The API works in ints, so I cast the enum member with (int) instead of changing the signature of ChangeFont or the return type of GetLanguage. That keeps every caller untouched. Behaviour stays the same only if LocalizeLanguage.Arabic really equals 5. A test should pin that value and confirm that language 5 still switches to the AR footer band, and that any other language keeps the normal one.